The cancel button tags hold their localized cancel label in a variable called `done`, and the form-submitting one also names its action and JS call after "done". The names look copied from the done button and mislead readers. They should say "cancel" or "label" so the code reads correctly, with no change in output.

In this tag, the button text comes from `PageContext.GetTextOrKey("button.label.cancel")` and is stored in a local called `done`. That local is then appended between `>` and `</button>`. The button's only click behaviour is `history.back()`, so nothing about it is "done". The sibling cancel tag has the same problem, and worse: its `doneAction` and `doneJsCall` hold the encoded "cancel" action and the `awpxSubmitHandler` call. Its own comment even sets it apart from DoneButtonTag. The names were probably carried over from the done button.

I'm keeping this a pure rename: `done` becomes `label` in both tags, and `doneAction`/`doneJsCall` become `cancelAction`/`cancelJsCall` in the submitting one. I'll leave the markup, attribute order and the text key untouched. Sharing a helper between the two tags could wait. A test should confirm the rendered HTML for both buttons, with and without an `Id`, is byte-for-byte the same as before.